At startup the app only creates the WPF application and runs it. The shared service container that every screen is supposed to take its stores, services and view models from is never built. Nothing is logged, a second copy of the program can be started alongside the first, and the installer's install, update and uninstall hooks never get a chance to run. Startup should run those hooks first and keep a daily log in the data folder. It should refuse a second running copy with a short message and build the container with the data, query, store and service registrations the screens need.

Right now Main does three things: it creates an App, calls InitializeComponent and calls Run. AppHost is declared as the container every store, service and view model comes from, but nothing ever assigns it, so anything that resolves from it at runtime would hit a null. There is no logging sink, nothing records crashes, and nothing stops two copies from opening the same SQLite database at once.

The Velopack hooks have to come first in Main, before logging or any window, because an install, update or uninstall invocation may end the process right there. Logging comes next, still in Main and before the App exists, so that the single-instance refusal and any early failure are recorded. I'm using Serilog's static Log with a rolling daily file under DataLayout.Current.Root in a Logs folder, keeping 30 files. I override the Microsoft and System categories to Warning so EF's SQL and HTTP chatter don't fill it. The host's logging then just forwards through AddSerilog, so everything ends up in the same sink. Hooking AppDomain UnhandledException there, and DispatcherUnhandledException in OnStartup, means a crash leaves a Fatal entry instead of vanishing.

For the single instance I take a named Mutex with initiallyOwned set and check createdNew. If another process already has the name, I dispose my handle and show "WeldeRia ya está abierto." before returning. The name should come from AppIdentity.SingleInstanceMutexName so it stays consistent with whatever else refers to it. I'm keeping release as a public static, ReleaseSingleInstanceLock, because a restart or an update launches the new process while this one is still alive. Those paths probably need to drop the lock first, or the new process would refuse to start. The release has to tolerate being called twice, once by such a path and again in Main's finally, so it nulls the field after disposing and returns early when it's already null. ReleaseMutex must run on the owning thread. Main's STA thread takes it, and the finally runs on that same thread, so that holds. Any other caller should probably be on the UI thread too, which still needs a look. Log.CloseAndFlush sits in the same finally so the last entries reach disk.

OnStartup records SessionEnding into IsSessionEnding so shutdown code can tell a Windows logoff from a normal close, and then it builds the host. OnExit disposes the host. The registrations are the ones that currently exist. There is the DataLayout instance and a DataChangeTracker. There is a pooled-free DbContext factory on SQLite at DataLayout.Current.DatabasePath, with split queries and the DataChangeInterceptor fed from the tracker. The query classes, the stores and the services are all singletons, and so is a SnackbarMessageQueue. Pages, rows and dialogs are meant to be created fresh, so they are not added as singletons here.

Other pieces probably need checking alongside this. Every registered query, store and service must have constructor dependencies the container can satisfy, and AppIdentity has to expose the mutex name. DataLayout.Current also has to be usable before the host exists, since the log path depends on it.

A test should confirm that the built host resolves every registered type without throwing. That catches a missing dependency early. It should also pin down three behaviours of the lock: a second take while the first is held returns false, release then take succeeds, and calling release twice is harmless.